The prefault session no longer builds against the current shared code. The timing-mode helper now expects the caller to state one more choice, which the sequencer session already makes. Some of the file's imports are also stale, and two short names may resolve ambiguously. I want the prefault session to compile again and keep enabling or disabling BI timing mode from the expert-mode setting, as it does today.

Today the prefault session reads EXPERT_MODE_ON_OFF. When it is 0, it sets the PR_F harmonics default and calls Utilities.EnableTimingMode(false, ...) on the PREFAULT BiSettings key. Otherwise it calls EnableTimingMode(true, ...). Both calls pass only two arguments. The sequencer session now passes a third boolean, true, for its Sequencer\1 key, so the helper probably takes that extra flag. I'm passing false for prefault, since that is the other value, but I still need to check what the flag controls inside EnableTimingMode before I settle on it. I'm keeping the expert-mode branching as it is, so only the extra argument changes in behaviour.

While I'm in the file I'm dropping the Helny and SverkerDLL.BulkParser imports, which probably no longer resolve or aren't used. I'm also aliasing ToGui to SuperSverker.Messages.ToGui and ReferenceGraphData to the Diagram type, so the short names stay unambiguous next to the BulkParser and Halloween imports. I still need to check that nothing here depended on the removed namespaces. A test should check that both expert-mode values write the intended timing mode to the PREFAULT BiSettings key.